Several test classes each carry their own copy of the frame-stepping wait helper and the key-press helper, and the copies have already drifted apart. Waits that depend on save or options files being read or written can spin through frames without giving the file worker a chance to run, which makes those tests flaky. The tests need one shared behaviour that waits properly.

Right now this class, the save tests, the menu tests and the animation tests each define a private static `Until` that calls `EngineHost.Step()` until the condition holds or the frame limit (600 by default) runs out. Most of them also define `Press`. One `Press` has no repeat count, and the animation class has no `Press` at all. None of the copies yields while `CydaLin.DataFile.unfinishedTaskCount` is above zero. A tight loop like that can burn through its whole frame budget before the background file work finishes. Fixing it in four places would invite the copies to drift again, so I'm moving both helpers into one static class and pulling them in with `using static`. Call sites stay unchanged, and the shared `Until` sleeps briefly on frames where file tasks are pending.

In this file I only delete the local copies and add the using directive. `Loaded` and the rest stay as they are. Signatures must match exactly, `times = 1` included, so that existing calls such as `Press(key, n)` still compile. The `Func` using may now be unused in some files. A test should pin down that a wait on a save or options load succeeds within the default limit.